The language-switch test only checks that the setting is saved and the UI culture is set. It never checks that the login page text actually changes. It should cover translated labels after a switch, after a restart, and when switching back to English, so localization regressions get caught.

Right now the test picks "Traditional Chinese" in languageList. It asserts that the ini file and CultureInfo.CurrentUICulture both become "zh-Hant", disposes the page, and checks that a fresh App.Start() shows the saved selection in the combo box. None of this proves the visible controls were relocalized. A handler could set the culture without reapplying resources, and the test would still pass.

I want assertions on a concrete label: loginButton reading "登入" right after the switch. To check the persisted language, I'll keep the page returned by App.Start() in a variable instead of inlining it. Then I can assert the button is already "登入" on startup, switch back to "English", and expect "Log in". Keeping that reference also lets me dispose the second page properly. The existing culture reset to "en" at the end stays, so other tests aren't affected.